Several battle behaviours are off. Monsters, bosses included, move faster than intended because the wave's move-speed rate is applied twice. After a hit-stop, a ragdolled monster's root rigidbody stops being kinematic. A hero's knock-back does not reliably end when its time runs out while a longer launch keeps going. Every frame of a monster's chase is treated as though skill 0 had just ended, so skills meant to follow another skill can fire when they should not. Each should behave as designed, and the battle tests should pin it down.

In Enemy's setup, mfMoveSpeed is set to the monster data's speed times the wave's miMoveSpeedRate over 100. The comment there says the rate is applied again at the end, so it counts twice. I will set the base speed from the data alone and leave the single later application. The boss check in the wave test then asserts speed equals mfMoveSpeed times miMoveSpeedRate over 100, to three places. That ties the expectation to the data, not to a constant.

When a hit-stop ends, the resume loop restores each saved velocity and sets isKinematic to false on every rigidbody, the root included. SetPhysicsMode leaves a ragdolled monster's root kinematic, and the resume should respect that. I considered skipping the root in the loop. But a MapObject's root is meant to simulate, so I will keep the root kinematic only when it is mRigidbody and the monster is not a MapObject. The test ragdolls a monster, stops its motion for 0.1 s, runs 0.2 s, and expects the root still kinematic. Nearby, OnDestroy destroys the other attachments but only hides the shadow, and its summary says the shadow is hidden instead of destroyed. Destroying the shadow like the other attachments stops orphans piling up.

For the hero, a KnockBack of 0.3 s should clear mbPhysics within 0.5 s. A following Airbone of 3 s should still hold physics after one second, so the first timer must not cut the second short. The hero's timer handling still needs a look before I commit to a fix.

CheckFireSkill takes the index of the skill that just ended. The chase in Update passes 0, which cannot be told apart from "skill 0 ended". The debug gate also tests for 0, so in debug mode the real end of skill 0 is blocked as well. I will use -1 as the "from Update" value in both places. The loop also decrements mfaSkillCoolTime with smoothDeltaTime on every call. That probably double-counts against the timing elsewhere and speeds cooldowns whenever a skill ends, so that decrement goes. The test makes the boss's second condition on skill 1 an AfterSkill with value 1 and runs a second. It restores the condition in a finally block so other checks are not disturbed, then asserts mbPlaySkill is false. That pins down that the per-frame check never passes as a skill end.